The stickers' stories scene can't be played end to end in the test host. Putting a sticker on the collage needs a sticker element the scene description does not provide. A test should be able to pick a template, place six stickers, animate them, take the picture and return to Main with the attempt posted.

The Scenes table maps each challenge to a short description of the scene objects the test host has to build. For Challenge_VIS_NAT_Stickers_Histories_1 it lists sounds[3], the drawing canvas undo and redo buttons as Images, and stickerPrefab as an inactive Image with a Button. That is enough for the buttons in the stickers' scroll. Clicking one, though, probably instantiates a separate stickerElement that carries a StickerElement component, and that field is not described at all. So placing a sticker presumably fails or adds nothing to the drawer.

I'll add stickerElement as an inactive object with Image, Outline, CircleCollider2D, Lean.Touch.LeanSelectable and StickerElement. Those components are probably what the placement and animation code fetch. I'll write it as a second concatenated string, as the pet locations entry nearby does. The new test in PlayedPetsTests covers all three Histories slugs. It asserts exactly six StickerElements under the drawer, that the scene ends in Main, and that a POST to /challenge_attempts happens with no exceptions.